The GameManager part that holds the skills list, panels and language buttons does not compile in the headless build. It calls members that nothing defines: translation, value setup, fading the main buttons, refreshing the skill panel, setting dungeon enemies, and the audio sources and fades that other scripts ask the manager for. It also depends on social-platform namespaces the build cannot resolve. The project needs to build again so the code-built scene and the command-driven tests can run. Anything not yet ported should fail loudly and point to the follow-up work, not quietly do nothing.

This GameManager part already calls TranslateGame from the language button handler, after playing clickNormalAudio. It probably calls SetValues, RefreshSkillPanel and the dungeon enemy setters from the skill and loadout paths too. None of these are defined in the partials the headless build compiles. Other scripts probably ask the manager for audio sources such as ChargeAudio, GetFootStepAudio and KniveThrowAudio, and for a FadeOut coroutine, so those members have to exist with the signatures callers expect. The code also reads crossbow, knife-throwing and jump ranges, the loadout point counts, iconsShow and skillListPrice. None of these are declared yet.

I will give the class those members now with their real shapes: private int fields for the ranges and loadout points, int arrays for icons and prices, and methods with the return types callers need. FadeOut returns IEnumerator, so I need System.Collections. The bodies will throw NotImplementedException tagged "issue 8". I could write empty bodies, or return null audio sources, but then a command that reaches them would seem to work and fail later somewhere unclear. A throw names the missing piece at the call site, and it follows what the other stubs do, such as the "issue 6" ones on WalkableNodeCell and the "issue 9" ones in the stacked-board loader.

The SocialPlatforms.Impl and SocialPlatforms usings come out. Probably nothing in this file still needs them, and the test base clears Social.Reports, so Social most likely resolves to a type the harness provides. Keeping those namespaces could make that name ambiguous or fail to resolve. I still need to check that no other partial of GameManager relies on those usings.

The edge case is the scene load. Scene.Load runs Awake and Start, and if either reaches SetValues or TranslateGame, every test fails before typing a command. I need to check which of these run at startup. A test should pin down that the scene loads and the main menu objects come up. A second test should show that calling an unported path raises NotImplementedException with "issue 8", so the gap stays visible until that work lands.